The generated AST node sources are full of redundant casts. Examples are a long literal cast to long, Origin cast to its own type, and (object) casts on null checks. They add noise and compiler/analyzer warnings. We want them gone across the node files with behaviour and serialization keys unchanged.

In this node file, two spots carry casts that do nothing. The first is the serialization key, written as (long)639276724022735502L. The literal is already a long, so the cast is noise, and the value has to stay byte-for-byte the same because written streams depend on it. The second is in the builder's build method, where Origin is wrapped as ((SfRoutineBody)Origin) before Copy is called. Origin is probably already typed as SfRoutineBody through the builder's generic base, and if so the cast is an identity conversion. I drop both and leave the numeric value and the Copy call exactly as they are.

The same cleanup goes across the sibling node files. That covers the (object) casts on null checks, casts on Emit arguments, and casts on Builder?.Build() results. I still need to confirm that none of these types overloads == in a way the (object) casts were avoiding, and that no removed cast picks an overload. Tests should show that serialization keys round-trip and that builders given an origin still produce tracked copies.